Every database-backed test class in the BackEnd test suite repeats the same code. In its constructor it saves the program's four connection settings (server, database, user, password), points them at the shared test SQL server as sa, and restores them in Dispose. There are five copies of this boilerplate, and any change to how tests connect has to be made in each one. I want the fixture that owns the test server to offer a single way to point the program's connection at it and to put the previous settings back afterwards.

Each test class (DanePobraneBazaTests, ModulRaportowBazaTests, KasyECRBazaTests, ZamkiBazaTests and the FK one) captures KonfiguracjaPolaczenia.Serwer, BazaDanych, Uzytkownik and Haslo into a string array in a field initializer. It then overwrites them in its constructor with the fixture's Serwer, SerwerSqlTestowy.Baza, "sa" and HasloSa, and copies the array back in Dispose. This knowledge belongs in SerwerSqlTestowy, which already builds the sa connection string in Polaczenie.

I'll give SerwerSqlTestowy a method, UstawPolaczenieProgramu, that returns an IDisposable. A private sealed class snapshots the four values, sets them from the fixture, and restores them on Dispose. The snapshot is taken in a field initializer, which runs before the constructor body. That keeps the capture-before-overwrite order that the test classes rely on today. The file then needs `using Narzedzia` for KonfiguracjaPolaczenia.

I'm not using a plain "set" method plus a separate "restore" method, because the caller would then have to hold the old values. Returning the disposable keeps the saved state with the object that changed it. Each test class stores it in a field and disposes it first thing in its own Dispose. Other settings like NrStanowiska, Parametry and the licence NIP stay with each class, since only some classes touch them.

Each test class is updated to store the returned IDisposable in a field and dispose it in its own Dispose. A test should check that after disposal all four KonfiguracjaPolaczenia values equal what they were before, and that while the object is live they point at the fixture's server and database as sa.